The scripted "tap OBJECT METHOD" command calls a method on an object's components whether that method is public or not. A real button OnClick can only reach public methods, so a script can pass while the game would fail. Taps should be limited to public methods. A way to fire animation events, which may call non-public methods, is also needed.

Right now `Tap` looks up the method with `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`, taking no parameters. It then invokes it on every `MonoBehaviour` that has it on the object found by `GameObject.Find`. The comment says this covers both a button's OnClick and an animation event, but those differ: OnClick wiring only reaches public methods, while animation events can call private ones. Because the lookup always includes `NonPublic`, a tap on a private handler succeeds here and hides a broken button. I'll split the two cases instead of dropping `NonPublic` entirely, since dropping it would lose the ability to simulate animation events.

My plan is a second command word, "event", that falls through to the same case as "tap". It passes a flag, `word[0] == "event"`, so that `NonPublic` is added only then. The usage line and the comment on `Tap` have to describe both. Scripts that tap non-public methods will stop reaching them, so existing scripts probably need a look and may need to switch to "event". A test should pin down three things: "tap" on a private method does nothing, "tap" on a public one still runs, and "event" runs both.